The admin user pages and the affiliate dashboard read the root of a GraphQL response through two different accessors. Most paged tabs (payments, orders, refunds, extensions, freezes, and the affiliate tabs) and the dashboard's purchases list use the misspelled `GetQueryReponse`. The balance tab uses `GetRootQueryResponse`, and a comment in the code describes this split. Every caller should read the response the same way, so that only one accessor has to be understood and maintained and the misspelled one can be retired. What each tab loads and stores must not change.

Each tab loader in `AdminHelper` builds a nested GraphQL selection under `user`. Its update callback then reads the response, walks `User.Value` down to the field it asked for, and merges the items into the app state. For most tabs the walk starts from `response.GetQueryReponse()`. The balance tab is the exception and starts from `response.GetRootQueryResponse()`, and its comment points this difference out. The affiliate dashboard's purchases loader does the same as the majority: it calls `GraphQLProtocolHelper.GetQueryReponse(response)` and reads `AffiliatedPurchases`.

Both accessors appear to return the same root object. The balance tab uses `GetRootQueryResponse()` to reach `.User.Value.Affiliate.Value.CalsaLiaBalance.Value`, which runs through the same `.User.Value.Affiliate.Value` the affiliate tabs take from `GetQueryReponse()`. So having two names for one thing is probably just a leftover. Before I replace anything, I still need to check that `GetQueryReponse` does not cast, validate or unwrap in some way that `GetRootQueryResponse` skips. If the two turn out to differ, the swap would change behaviour on error responses.

I am pointing every caller at `GetRootQueryResponse`, which is the correctly spelled name and already in use, rather than renaming the old method or keeping it as a forwarding alias. An alias would keep the two-name confusion that this work is meant to end. Once nothing calls the old accessor, it can be dropped, and `GraphQLProtocolHelper` can keep only its unrelated members, such as the currency symbol extension. Removing it also means the compiler flags any caller I miss. In the dashboard file, the call becomes `GraphQLHelper.GetRootQueryResponse(response)`, and that file needs a `using calsalia.com.client.Common` so the name resolves.

This is only a change of accessor, not of behaviour. The loaders keep their existing assumptions. The Affiliate tab still reads `Affiliate.Value` without checking it and relies on the error handler when the server returns no affiliate. The affiliate tabs still index their pages by the affiliate Id from the response rather than by `locator.UserId`. Payouts are still stored as they come back, without `CopyPropertiesTo`. Promo codes are still replaced as a whole list and merged into the shared collection. Orders still drop entries without a promo code through `NotNull()`. I am not touching any of this. The balance tab's comment has to be rewritten, because the contrast it describes stops existing. What it should keep is the note that the path User, then Affiliate, then CalsaLiaBalance must match the nested selection.

Other places in the project may still call `GetQueryReponse`. A search for the misspelled name should find them, and a build after removing it will catch any I miss. The selections themselves (`subscriptionPayments(pageIndex: ...)` and the rest) do not change, so the server requests stay the same.

A test should feed each loader's update callback a canned response and check that the resulting state is identical to what it produced before. That means the same items, the same spans recorded by page index, the affiliate-keyed spans for the affiliate tabs, promo codes merged, and payouts stored unconverted. For the dashboard, the test should check that the affiliated purchases span is recorded under the affiliate at the locator's page index. It would also be worth pinning down that a response with a null affiliate still goes to the error handling path as it does today.